In the "thecolumn" environment, searching income records by ID fails when the cash ID field is empty. When it is filled in, the filter goes to the wrong field. The search should filter on the cash operator ID only when one is entered, so lookups work either way.

Right now, when txtId has text and C_ENV trimmed and lowercased equals "thecolumn", the code always runs Convert.ToInt32 on txtcashid.Text. It adds the result to searchCondition1 under the key "IOPERSID". An empty cash ID box probably throws a format exception there and aborts the search. Even with a value present, the condition targets IOPERSID, but the value comes from the cash ID box. The column meant is IOPERSCASHID.

I'll require txtcashid.Text.Length > 0 in the same environment check and rename the key to IOPERSCASHID. I won't wrap the conversion in TryParse, since the existing style elsewhere is length checks. Non-numeric input would still throw, and that should probably get a look. Whether the query layer knows IOPERSCASHID also needs checking. A test should cover an empty cash ID (no condition added, no exception) and a numeric one (condition keyed IOPERSCASHID).